The polling timer for the Modbus RTU driver has no error handling. When a read or write to the PLC fails, for example from a timeout or a disconnected serial line, the exception escapes the timer tick on the UI thread and can bring down the application. Instead, a failed cycle should end quietly. The error text should appear in the driver's existing status message so the user can see what went wrong, and polling should carry on with the next tick. A transient communication fault should not crash the host program.

`write_task` is an event handler with the `(object sender, EventArgs e)` signature. Per its own comments, it runs on the UI thread as a timer tick. Each tick reads the digital inputs with `ReadInputs` and the holding registers with `ReadHoldingRegisters`. Then it writes coils with `WriteMultipleCoils` and registers with `WriteMultipleRegisters`, but only when the requested values differ from the `...Current` copies. There are 100 ms sleeps between requests. Nothing in the handler catches exceptions, and the comment says so plainly. Any serial fault or Modbus exception from `rtuModbusMaster` propagates out of a UI timer callback, and that is the kind of unhandled exception that usually terminates a WinForms-style application.

The fix is to put the whole body of the tick inside a single try block. Any exception then goes to `messageStatus` as `ex.Message`. The comment currently says the exception is not caught, so it has to change to say that an exception ends the tick and goes to `MessageStatus`. I assume `MessageStatus` is the public face of `messageStatus`, but I still need to check how that property is exposed and who reads it.

The code suggests a few alternatives. One is to wrap each Modbus call in its own handler and continue with the remaining steps. But if the line is down, every later call will fail too, and each failure adds its own timeout to a handler that already blocks the UI. Ending the tick at the first failure is simpler and costs less. Another option is to stop the timer on error. That would turn a transient glitch into a permanent stop that the user has to clear by hand, so I would rather let the next tick retry. Moving the polling off the UI thread would fix the blocking the comments describe, but it is a larger change with threading consequences, so I am leaving it out.

The edge cases depend on where the throw happens. `digitalInputs` is assigned only after `ReadInputs` returns, so a failed read leaves the previous values in place. The analog loop copies into `analogicInputs[i]` by `outp.Length`. If the sizes disagree, that copy can throw, and the catch now covers it too. On the output side, `Array.Copy` into `DigitalOutputsCurrent` or `AnalogicOutputsCurrent` runs only after the write call returns. A failed write therefore leaves the difference in place, and the next tick tries it again, which is the behaviour I want. A failure after the input reads but before the writes leaves fresh inputs and unsent outputs, which is acceptable.

`messageStatus` is only written on failure. A later successful tick will not clear it. Whether something else resets it is a separate question I should look into rather than assume. The `useRtu` check and its comment stay as they are. The catch is broad, on `Exception`, because the tick must never let anything escape, so I am not narrowing it to specific Modbus or IO types.

A test should replace the master with one that throws from `ReadInputs`. It should then invoke `write_task` and assert three things: no exception escapes, `messageStatus` equals the thrown message, and `digitalInputs` is unchanged. A second test should make `WriteMultipleCoils` throw while outputs differ. It should assert that `DigitalOutputsCurrent` keeps its old values, and that a following tick with a working master performs the write and updates it.